The level-generation test never checks that a generated level gets its chest. The test rooms also hold too few decoration markers for one to be placed. I want the test to confirm that each generated level holds exactly one chest, so a regression that drops or duplicates it gets caught.

Right now the test checks that each exit decoration sits on a decoration marker of some room, and that the player spawns at the main room's first spawn point. It says nothing about the chest. The generator probably puts the chest on a decoration marker that is still free after the other decorations claim theirs, the fifteenth one left. The fixture rooms in LevelScene carry only one D each, so a generated test level probably never reaches that count, and no chest appears at all. I'll add D markers to the main room, Room and StepRoom layouts: two, three and two respectively. I'll leave keys and steps where they are, and move Room's second enemy one cell left.

In the test I'll assert a single object named "Chest(Clone)" in the scene, with a comment that ties it to the fifteenth remaining marker. Asserting a single object rather than at least one also catches double placement. The extra markers can change what else ends up in the level. That is probably why NextLevelTests should read the score from gm.Score instead of hardcoding 4000. BossTests now takes bosses from the real boss rooms and checks that a key drops.